Several puzzle flows on the game board misbehave. When a frame's slot list changes, slots that should go away are left in the board's slot list, or the cleanup loop fails. When a piece completes a group without also ending its frame, the group's completion feedback does not run properly. When the frame and a silent or group-less group end together, the group's delayed feedback also fires. Placing a piece that belongs to no group crashes when the event data is built. Each case should behave consistently: correct cleanup, one feedback path, no crash.

The slot cleanup loop walks currentSlots and calls DestroySpecificSlot on any slot whose name no longer matches an ID plus "Slot" in the frame's list. Nothing in the loop takes the destroyed object out of currentSlots, so the list probably keeps references to destroyed GameObjects, and later passes would compare against them. Removing inside a foreach over the same list throws in C#, so I enumerate a copy, new List<GameObject>( currentSlots ), and remove the slot from the real list right after destroying it. I still need to check whether DestroySpecificSlot touches currentSlots itself; if it does, the extra Remove is harmless.

On piece completion, both CompleteFrame and CompleteGroup are called with false. In CompleteGroup a non-silent group with an ID only calls DoGroupFeedback when doFeedback is true, so a group that ends mid-frame gets no feedback. The silent or group-less branch starts DelayCompleteFeedback( CompleteGroupFeedback ) whatever doFeedback says. So the flag decides feedback in one branch and is ignored in the other. I pass !lastPieceInFrame so the group runs its own feedback only when the frame is not also ending, and I guard the else branch with doFeedback so both branches follow the flag. This is better than special-casing silent groups at the call site, which would split the rule across two methods. When frame and group end together the frame keeps its delayed path as before, and the group adds nothing.

Two places build GameBoardEventData with puzzle.CurrentGroup.ID. A piece outside any group would throw there. I map a null CurrentGroup to a null groupId, which matches how CompleteGroup already treats groupId != null as the test for a real group. Listeners of these events may assume groupId is set, so I should look at them.

Tests should check that removed slots leave currentSlots and the loop does not throw. They should check that a group ending mid-frame runs group feedback exactly once, silent or not. They should check that a piece ending both frame and group starts only the frame's delayed feedback. Last, placing a group-less piece should send events with a null groupId and not crash.